Several maturity, surrender and risk-cover figures come out wrong. Whole-life maturity uses the policy term for insured adults and the age-80 horizon only for age zero, when it should be the other way round. Plan 160 multiplies the basic amount by 60 instead of taking 60 %. Plan 166 works out a loyalty addition but leaves it out of the maturity amount. Guaranteed additions past 20 and 30 years are over-counted in loan/surrender. The plan 165 risk cover looks up its sum factor from leftover state. Plan 199's premium loading also starts at the wrong threshold. Customers are quoted wrong amounts.

Each of these is a small, local error, so I mean to fix each one where it sits rather than restructure anything. In the bonus block, the two WL branches are swapped: Age == 0 gets Duration = 80 - Age and any other age gets PolicyTerm. Whole life should run to age 80 for a real age, so Age != 0 goes to 80 - Age and Age == 0 keeps PolicyTerm. Swapping the two conditions fixes it and leaves the JR branch alone. For plan 160 the code multiplies Amount by 60 or 0, and its own comment admits that 60 is not 60 %. Dividing by 100.0 gives 60 % at term 15 and still zero otherwise. GA is computed before that line from the unscaled Amount, and I am keeping that order.

In the case just before 171, IMaturity.LA comes from Loyalty(...) and then gets dropped from MatAmount. Going by the new test, that is plan 166. The fix is to add LA to the sum. In the guaranteed-addition ladder for surrender, the tiers above 20 and above 30 both compute M as Years - 5. That counts years from the first block again. Each tier should count from its own start, Years - 20 and Years - 30, and the existing cap of 10 keeps each tier bounded.

For plan 165 the risk-cover lookup builds the SUR165 TERM key from Counts. That is a class field that only the loan/surrender run sets, so the result depends on whatever ran before. PDifference is probably the years-paid value for this calculation, and the test frames it that way, so I key on that instead of resetting Counts. Resetting would still leave the wrong meaning. Separately, the plan 199 loading starts at 1000000 where it should start at 100000, so I am correcting that companion comparison too.

The tests should pin these down. Plan 160 at term 15 on 100000 should give 60000 basic and 135000 maturity. Plan 166 should include its loyalty. WL at age 30 should run 30 years past 2020. Plan 863 surrender at 25 and 35 years should count the tiers separately. Plan 165 risk cover should read the factor for five years paid with no prior loan run. Plan 199 should be loaded when the premium is above 100000.